When the objective display exits, it slides toward a spot just past the screen edge. It should destroy itself once it gets there. At the moment it only does so by luck and otherwise waits for the 10-second fallback, so finished displays stay around far longer than they need to.

Right now the exit code moves LocalPosX toward a computed off-screen target. That target is the camera-local x of the screen-width point plus half the absolute value of ActualWidth. The move goes through JabMath.LinearMoveTowards at rate 20. Then the code checks LocalPosX == 10. That literal has nothing to do with the target, so the immediate Destroy only fires if the target happens to be exactly 10. Otherwise the object lingers until the Destroy(gameObject, 10) fallback removes it.

I'll compute the target once into a local and pass it to LinearMoveTowards. Then I'll compare LocalPosX against that same value. Using the same variable matters, because recomputing the expression in the check could give a slightly different float. The exact comparison should be sound, but only if LinearMoveTowards lands exactly on the target when it gets close. I should confirm that it clamps rather than overshooting. The 10-second fallback stays in place as a backstop. A test should check that the display is destroyed on the frame it reaches the target, for targets other than 10.